On Mono, the PDF image import never places an image. When a point is given, the PNG it writes next to the PDF gets a path built with a literal backslash. The native image writer takes that backslash as part of the file name, so the file lands in the wrong place under the wrong name. Placement should write the PNG beside the PDF and insert it, on every platform.

Today ImgPdfImport builds BitPth as OutPth & "\" & ObjKey & ".png" and hands it to Bitmap.Save. On Windows that is fine. Under Mono the save goes through GDI+, and MONO_IOMAP does not reach it, so the backslash stays in the file name and no PNG ends up in the PDF's folder. Because of this, the test for ImageImportListsImagesOfMinimumSize only checks listing, the OK-without-a-row message and a cancelled pick, and its summary explains why placement is left out. I'll build the path with IO.Path.Combine(OutPth, ObjKey & ".png") instead of patching separators or relying on IOMAP. The same pattern exists in ImgSplit's tile names and ImgAttach's ImgFil, so those change the same way. ImgAttach also needs its DirTre_PathSelected handler wired with Handles so that choosing a folder fills the list.

In the PDF test, I first assert that the cancelled pick leaves no RasterImage. Then I delete any existing pics-1-Im1.png in WrkDir so a leftover can't pass the check. Next I feed the point "1,2" to Accept_Click. Finally I assert that exactly one RasterImage is in model space and that pics-1-Im1.png exists beside the PDF. The summary gets rewritten to drop the Mono caveat.